The glyph-loading loop in the bitmap font setup routes values through single-use locals, such as the list of character entries and each new glyph before it goes into the map. This adds clutter for no gain. It should read directly, in line with the similar tidy-up across the engine, and behave exactly the same.

Right now the loop reads the "chars" list from metaData into a local, listItemsResult, and then iterates over it. For each entry it reads the code, looks up the texture under prefix plus that code, and, if the texture exists, builds a Glyph into a local before storing it in glyphMap under the code. Neither local is used anywhere else, so both can be inlined. The foreach can iterate over metaData.ToList<Dynamic>("chars") directly, and the Glyph constructor can be assigned straight into glyphMap[code].

This changes nothing in behaviour. ToList is still called once, before the loop starts. The Glyph arguments are the same and are evaluated in the same order. The null check on tex and the texture-handle capture stay the same. I am keeping the code and tex locals because they are each used more than once. The same inlining is happening in kerning, animation and bitmap loading elsewhere, so this keeps the engine consistent. Any existing font-loading test should pass unchanged: glyphMap entries and the chosen texture must be identical.